The talent panel's background pictures have no test coverage. When a player opens the panel before choosing a calling, it should show the class's atlas background for each branch and the pictures for that branch's callings. After a calling is sealed, it should show the chosen calling's picture instead. This needs to hold for every class and branch, so that a broken or missing sprite name is caught automatically instead of being spotted in-game.

The talent panel tests only look at text and buttons. They collect `Texts()` and find buttons, so a picture that fails to load, or one named wrongly, never fails a test. A helper that lists the sprite names of active `Image` components under the front GUI gives me a way to check the art. I filter the names to those starting with "cdv_talent", so other panel imagery doesn't get in the way. With a fresh Mage, I expect the three atlas thirds, `cdv_talent_bg_Mage_0` to `_2`. After the flame-summoner calling is chosen, I expect branch 0's background plus `cdv_talent_calling_bg_flame-summoner`.

I don't want to hand-write every class, so I loop over `BranchSystem.Defs`. For each branch I reset with `Fresh(cls, level: 10, branch: b)` and reopen the panel. The expected list is the branch background followed by each sub's `RawName`, lowercased, with spaces turned into hyphens. Using `Assert.Equal` on a sequence pins the order as well as the set: background first, then the callings in definition order. That is deliberate, but the panel code and sprite naming still need a look to confirm they match.